After a guild dungeon run ends and its countdown returns the player to the territory, the city's NPCs (such as the Elder) still show up there. Their name and task labels are left over from the previous scene. Leaving a scene should remove its NPCs and their labels.

SceneNPCManager.Clear currently just calls base.Clear. That drops the NPC objects, but nothing tells the UI side they are gone. The name and task labels that were created when each NPC entered the scene (through NPCEnterScene) probably stay alive. When the guild dungeon's countdown sends the player back to the territory, the city's NPC labels are still there. I could chase the label owners directly, but raising NPCLeaveScene for each NPC id reuses the path a single NPC takes when it leaves. So in Clear I copy m_objects.Keys into a new list, because listeners might touch the collection while I loop. For each id I fire the event with AddEventNow, so it is handled right away, and I call base.Clear only after that.

In the guild test I extend the step after the countdown and the return to the city. Besides the existing checks that the result window is gone and retun_maincity is back, it asserts that "Elder" does not appear on the screen. That pins down that the Elder's label does not survive the scene change.